In the permanent-lining change action of SpecialComponentController, the permission result for "Tundish.ReturnFromVendor" sits in a variable called tpWh. The name says nothing about what it holds, which makes the state-301 check and the flag passed on to the DAL hard to read. The name should state what the variable is, and behavior should not change.

Right now the action checks the caller's general permission first. It then calls HasPermission("Tundish.ReturnFromVendor") and keeps the result in tpWh. If the tundish exists and its RootStateId is 301, a false Value returns Unauthorized with that result's Message. The same Value is also passed as the last argument of _tundishDal.ChangePermanentLining. The name tpWh hides the fact that a single permission drives both the authorization gate and the DAL flag. I'm renaming it to returnFromVendorPerm, taken from the permission string, so both uses explain themselves. This is the same kind of cleanup as renaming aList to claimValues in TestController.

This is a rename only. The condition, the 301 comparison, the order of the argument to ChangePermanentLining and the response handling all stay the same. A test should still pin down three cases: Unauthorized without the permission in state 301, the DAL receiving true when the permission is granted, and other states passing the permission's value through.